The eCTD plugin business code iterates submissions, DMS versions and leaves with loops whose element type is inferred from the collection. Those collections may no longer carry a typed element, so code that reads members such as Destination, ID or HRef fails to build. The loops should again work against the submission, DMS version and leaf interfaces, with unchanged behaviour.

Each loop here uses var: over currentApp.Submissions to read Destination, over dmsDocument.DmsVersions to look up a rendition by version.ID and content type, over the leaf query result to resolve hrefs, and over rsHRef.Leaves to read HRef. With var, the loop variable takes whatever type the enumerator yields. If these collections are probably non-generic, which the new Cast<ISubmission>() over ectdApp.Submissions elsewhere suggests, that type is object and every member access breaks. The same shift seems to be why a sibling query now casts to ILeafObject where it used ILeaf.

I could wrap each source in Cast<T>() or OfType<T>(). But naming ISubmission, IDmsVersion or ILeafObject as the loop variable type already makes foreach cast each element, with no LINQ and no change to the bodies. I apply the same fix to the matching loops in the other business and command classes. OfType would silently skip unexpected elements. The explicit type throws InvalidCastException instead, which I prefer because a wrong element there would be a real bug. A test should check three things: elneren destinations are still read per submission, a rendition is still found across versions for a content type, and compiled-path matching against leaf hrefs still returns the same leaf.